When a schematic object is edited graphically and the edit is applied, the views receive the "interactive edit ended" notification twice: once when the edit is applied and again when the command finishes. Views that react to that notification, for example by refreshing or tearing down edit state, do the work twice or see an unbalanced begin/end pair. Each edit should produce exactly one end notification, whether or not it is applied.

Right now `GraphicallyEditObjectNotifyViewsCmd` sends `InteractiveProcessBegin` once in `Init`, after `base.Init()`. It then calls `InteractiveProcessEnd` unconditionally in both `ApplyToObject` and `Finish`. The comment says the reason: views must hear that the edit ended even when it is never applied. But in the normal path the edit is applied and the command then finishes, so one begin gets two ends. I am not changing the begin/end pairing itself. I only want the end sent once, by whichever of apply and finish happens first.

The simplest fix the code suggests is a private `_endNotified` flag on the command. It is reset in `Init`, and each of the two paths checks it and sets it before notifying. Dropping the call from `ApplyToObject` alone would move the end notification to after the object change instead of before it. Dropping it from `Finish` would lose the unapplied case. The guard keeps the notification in the same place it is today for both paths. Resetting in `Init` matters if the same command instance is reused for another edit; otherwise a second edit would never report its end. If `SchDocument` is null, the flag still gets set, which is harmless. A test should check four things. Apply followed by finish gives exactly one `InteractiveProcessEnd`. Finish without apply gives one. An apply that is repeated during a drag does not add more. Re-running `Init` on the same instance gives a fresh begin/end pair.